The scroll tests keep private copies of two helpers that the main UI tests already have: the pixel-to-mesh unit (1/300) and the float "near" assertion. The copies have drifted apart. The scroll tests' float check allows 1e-3 by default, while the UI tests allow 1e-4. So the same kind of measurement is held to different standards depending on which test class checks it, and a change to the unit must be made in two places. I want one definition of each, shared by both test classes, with the scroll tests held to the same tolerance.

At present `UIScrollTests` declares its own `kUnit = 1f / 300f` and a `Near(float expected, float actual, float tolerance = 1e-3f)` helper. It also has a `Near(Vector3, Vector3)` overload. `UITests` has the same `kUnit` constant and a `Near(float, float)` that checks within 1e-4. Both of those are private, which is probably why the scroll tests copied them. The copy of `Near` took a looser default tolerance. Every `Near` float comparison in the scroll tests goes through that default: the thumb height, the thumb's y position, and the mesh vertex extremes after scrolling to 36.

The cleanest fix is to widen `UITests.kUnit` and `UITests.Near(float, float)` to `internal`. The scroll tests can then call them by qualified name, and their private float helper and constant go away. I could move both into a new shared helper class instead. But `UITests` already owns them, and the other tests that use them stay untouched this way. Keeping the optional tolerance parameter on a shared version would just keep the drift possible, so I will drop it. The `Vector3` overload stays local to the scroll tests, since it is the only one of its kind I need here. Its threshold stays at 1e-3 on distance.

The real effect is that the scroll assertions tighten from 1e-3 to 1e-4, so I need to think about whether they can still pass. The thumb height, 60·60/108, is about 33.3. A float at that size has a spacing of a few millionths, so 1e-4 leaves room for ordinary rounding in the layout arithmetic. The thumb position of 20 at a value of 36 is the same kind of case. The mesh vertex checks compare values near 1 (for example (300−10)/300), so float error there is far below 1e-4. The `DoesNotContain` guard and the x filter each add their own 1e-4 margin by hand, and they only switch to `UITests.kUnit`. If some layout step actually rounds to whole pixels or sub-pixels, the tighter check will reveal it, and it should.

Alongside this, `Person.Frames` currently loops over `PlayerLoop.RunFrame()` itself, while the scroll test also calls `person.scope.Frames()` to get a mesh back. I will make `Person.Frames` delegate to `scope.Frames(count)`, so advancing frames has one implementation, the same way the helpers will.

No new test is needed. The existing scroll assertions, now at the shared tolerance, are what pin the behaviour: the thumb size as the ratio of view to content, the thumb offset tracking the scroll value, and the clipped rows' vertices lying exactly at the panel's top and bottom edges in mesh units. I will check that nothing else in the scroll tests still refers to the removed local names.